The built-in diagnostic exercises no longer match the app's reworked panel, scene and file-browser interfaces. They still wait on a single global browser status and item count, on a scene file layout, and they open the panel under test by changing the whole tab's layout. These readiness signals and calls no longer fit how the app works. The exercises should again build and reach their checks: each should wait for the specific folder's listing to finish, for the scene to actually contain items, and should bring the panel into view directly.

The exercise code in this file waits on state that the rest of the app no longer exposes in the same form. The file-view passes call `session.Browser.Refresh(folder)` and then wait until `session.Browser.Status == FileListingStatus.Complete` with `Items.Count` above a threshold (30, `few.Length`, 300). The picker pass waits for `scene?.FileLayout != null`. The custom-recipe setup calls the `update_tab` tool with `layout = WorkspaceLayout.Row` and `active = id` before it retypes the panel. Other exercise files are moving to per-folder browser lookups (`Browser.Get(folder)`), renamed `Build` arguments, and recipe results read from `ui.RecipeResultOf(id)`, so this file has to follow.

The main problem with the browser waits is that `Status` and `Items` describe whatever the browser last listed, not the folder I just asked for. A stale "Complete" from an earlier folder could end the wait too soon. Keying the wait on `session.Browser.Get(folder)` ties it to the folder I navigated to. I want the listing to be present, not `Truncated`, with no `Error`, and to have enough `Entries`. That is stricter than the old check and matches the per-folder shape the other files now use. I keep the same counts and the same 8000 ms limits, so what each pass proves does not change.

For the picker reopen check I need a sign that the new root has actually been scanned. `FileLayout` is probably not a dependable sign any more, or does not exist. Waiting for `scene is { Items.Length: > 0 }` works because the fixture root holds `Band/first.bin`, so a scanned scene is never empty. The follow-up `Check` still compares `scene?.Root` with `root` and still requires `nativeDialogQueued` to be false. Neither the 10000 ms wait nor the message text changes.

For opening the custom panel, I could keep switching the tab layout, but that changes the whole workspace just to make one panel visible. It also depends on the tab tool still accepting that layout shape, which I still need to confirm. Calling `update_panel` with `panel = id, show = true` states what the exercise wants. The next `update_panel` call still sets the type to custom and `maximized = false`, and three frames are still awaited. One thing to check: after `show` the panel must really be in the active tab, because later steps use its control points.

For testing, each exercise should still pass its existing checks. The file-list passes should only measure row spans and pane bottoms after the right folder's complete listing has arrived. A truncated or failed listing should make the wait time out rather than let a measurement run on partial rows. The picker check should fail if the chosen root never produces scene items. I also need to make sure the remaining callers of the old browser status members in other exercise files are updated too.